The wrap-content scroll list misbehaves in several ways. On first initialisation, a column-limited grid is not centred across its columns. A grid whose child count does not divide evenly by the column limit wraps items too early, because it counts one row too few. In a vertical list, the item picked as the centre is wrong whenever the wrap content itself is offset. A non-looping list can still show an item for index -1 before the start of the data. All four should behave correctly so grids lay out and wrap properly and no phantom item appears.

When columnLimit is positive, mColumnLimitedHalfSize is set to otherItemSize*(columnLimit-1)*0.5f. It is used to centre the columns and to undo that offset in GetRealIndex. Today it is only assigned at the end of initialisation, after the is_first branch has already called SortBasedOnScrollMovement. That first layout probably runs with the field still at zero, so the columns start off-centre and the index mapping is off until something relays them. I will compute it right after CacheScrollView, before the sort. The value depends only on otherItemSize and columnLimit, so calculating it earlier is safe.

The grid wrap threshold is meant to use the number of rows, which is the ceiling of mChildren.Count over columnLimit. The code adds the remainder, not the amount missing to reach a full row. The existing comment shows the result: 7 children in 3 columns gives (7 + 1) / 3 = 2, but 3 rows are needed. I will add columnLimit - remainder when the remainder is non-zero and nothing otherwise, which gives 3 for that case and leaves exact multiples unchanged. Tests should cover an exact multiple, a remainder of 1, and a remainder of columnLimit - 1.

Centre detection in the Vertical branch subtracts mTransWrapContent.localPosition.y. The child's position relative to the panel is its local position plus the wrap content's offset, so it should be added. With a zero offset nothing changes, which probably explains why this went unnoticed. Both the comparison and the stored minPos must change together. I still need to check that the horizontal branch uses the same sign.

In GetRealIndex handling for non-looping lists, the range check rejects real_index < -1, so index -1 stays active even though it lies outside the data. Changing it to < 0 hides it. A test should confirm that the first item (index 0) is still shown and the last one at maxIndex is still active.